The bet-details rows (SHIO, TT, 5050, KK and others) format every coin amount through `mp.bds`. Those amounts include stake, distributed share, discount and winnings. The name says nothing about what it does, so anyone reading or changing these rows has to go and look it up. Any change to how amounts are grouped also has to be traced through an unclear call.

I want every one of these rows to call a helper whose name says it produces the digit-grouped coin text. What players see must not change: the same digits, the same grouping, the same "k" shortening and the same truncation.

Each bet-details row builds its labels the same way. `betText`, `subText`, `disText` (or `disCountText`) and the winnings part of `textWl` are all filled by passing the number to `mp.bds`. In this file that happens in both the settled-bet setup and the open-bet setup. The inputs vary. They include `betJetton`, `actualBetJetton`, `betActualJetton`, the discount cast with `(int)`, and `win / 10000`. In the TT row the discount is cast with `(long)`, and the 5050 row divides `win / 10000L`.

The helper's behaviour is not the problem. Its name is. `mp.bds` tells a reader nothing, so the intent is hard to see at every call site. I will route all these calls through a helper with a descriptive name, a grouped coin format, and replace each call one for one. I will not touch the code around the calls. The screen-mode branch still overwrites `betText` with `betJetton / 1000 + "k"` when `PlayerPrefs.GetInt("Screen") != 1` and the stake is at least 1000. The `>= 1000000` check, the discount calculation and its truncating cast, and the "+" prefix on winnings all stay as they are.

Because this should not be visible to players, the new helper has to produce exactly what `mp.bds` produces for every input type passed here. That means it needs to handle both `int` and `long` arguments. If it silently widened or narrowed one of them, the behaviour could drift. The simplest route is probably for the new helper to keep the existing grouping logic, or to delegate to it. I still need to check what `mp.bds` does with zero and with negative inputs, since `disCountValue` and the other values could plausibly be zero. Other detail rows not covered here also call `mp.bds`, so I will search the project and convert them as well. Otherwise the rows end up mixing the two names. I will only retire `mp.bds` once nothing else depends on it.

A test should check that the new helper's output matches the old helper's for a spread of values. That spread should include 0, 999, 1000, 1000000 and a large `long`, and it should cover both the `int` and `long` overloads. A row-level check should confirm two things. In screen mode 1 the full grouped stake is shown. In other modes a stake of 2500 still shows as "2k".